In NotificationManager, the locals in cancelNotifications and ScheduleNotification carry meaningless names like num and num2. That hides what each value holds. Rename them so the code reads plainly, in the Spanish naming the project already uses, and leave behaviour exactly as it is.

Today cancelNotifications reads a count from the "NumOfAndroidNotifications" key into num. It loops that many times and reads each "AndroidNotification" + i slot into num2. When num2 is zero or more, it logs the ID and writes -1 back to the slot. ScheduleNotification turns minutes into seconds in a local called num and then does nothing with it. The names say nothing about the values. I will call them numNotificaciones, idNotificacion and segundos, which matches Spanish identifiers like numeroBadge and tiempoRestante in related classes. This is a pure rename.

The keys, the -1 default, the >= 0 check and the log text all stay as they are. The unused seconds value in ScheduleNotification stays unused. Wiring it to a scheduler would be a behaviour change and belongs in a separate task. No test should need updating. It is worth a quick check that cancelling still clears saved slots and logs the same IDs.